Several MessageBoxManager entry points force callers to pass values they often don't care about. OpenMessageBoxCost and OpenMessageBoxOkCancelPrice always need a delParam. OpenMessageBoxOkCancel always needs both a callback and a delParam, even for a plain confirmation that reacts to nothing. OpenMessageBoxHeroLevelUpNew always needs a close callback. Call sites end up passing placeholder zeros and nulls, which is noisy and hides which arguments actually matter. These arguments should be optional, so callers can leave them out, while existing calls keep working unchanged.

Right now every one of these opener methods except OpenMessageBoxHeroLevelUpNew declares its button-index delegate parameter (delParam) as required, even though most callers probably have only one kind of request and pass 0. OpenMessageBoxOkCancel also requires del. Its boxType parameter already defaults to MessageBoxType.OkCancel, so a caller who only wants to show a message still has to type out a null callback and a zero. OpenMessageBoxHeroLevelUpNew requires onClose, although some callers likely have nothing to do on close. OpenMessageBoxCost already makes refreshDel optional, so giving delParam a default there fits the existing style.

I'll give these parameters default values: delParam defaults to 0 in OpenMessageBoxCost, OpenMessageBoxOkCancelPrice and OpenMessageBoxOkCancel, and del and onClose default to null. I'm not adding overloads. They would each just forward with the placeholder values, doubling the surface of a class that already has many similar methods, and they could create ambiguity with optional parameters. C# only lets optional parameters come after all required ones. That works here: in OpenMessageBoxOkCancel, del, delParam and boxType are the last three parameters, and in OpenMessageBoxCost, delParam sits just before the already-optional refreshDel. Positional callers compile and behave as before. A caller who wants a non-default boxType without a callback can use a named argument.

The main risk is a null delegate. Before this, callers had to at least think about del and onClose. Now null becomes the easy default. I still need to check that the Open methods of MessageBoxOkCancel and MessageBoxHeroLevelUpNew, and their button handlers, check for null before invoking the delegate. If they don't, those need a null check too. Defaults are baked in at the call site, but all callers are rebuilt together, so that shouldn't cause trouble. I should also confirm that no other overload with a shorter parameter list exists that would now clash.

Once the defaults exist, I can simplify call sites elsewhere that pass only placeholders, but that is optional. A test should open each box while leaving out the optional arguments. It should check that delParam arrives as 0, that pressing OK or Cancel with no callback doesn't throw, and that closing the hero level-up box without onClose works. Explicit arguments should still behave exactly as before.